Some names in the assessor register code no longer say what they hold, and that makes it harder to read. The shared Globals instance is called Details, which reads like assessor data and sits oddly beside the AssessorDetails parameter. The update method names its PUT request Lodge and its body JSONData2. Cancel stores its request body in a string called JSONResult, the same name as the RegisterFunctions.JSONResult type. I want these to have plain, consistent names that match the rest of the register code. Nothing should change in behaviour: the same URLs, methods, headers and bodies.

RegisterFunctions keeps one Globals instance in a field called Details. Every method reads its URLs from that field: AssessorListURL for the accreditation list, AssessorManageURL for fetching and updating an assessor, and DefaultURL for cancelling an assessment and for listing scheme assessors. The name hides what the field is. In the update method it sits next to the AssessorDetails parameter, so a reader can easily think Details.AssessorManageURL comes from the assessor being updated rather than from configuration. I'm renaming the field to globals, after its type. The same rename is happening in the authentication class, where the field is currently called GClass, so both classes will use one name for the same thing.

Inside the update method the names look copied from older lodgement code. The request object is called Lodge, although the method sends a PUT to the assessor manage endpoint and lodges nothing. The serialized body is JSONData2, even though no JSONData exists in that method. I'm renaming these to request and JSONData. The method that fetches an assessor already calls its WebRequest request, so the two methods will read alike. The body is still built the same way: AssessorDetails is serialized with Newtonsoft, encoded as UTF-8, and ContentLength is set from the byte array. The existing comments about ContentLength matching the byte count, and about the stream being opened before the try, still hold as written.

Cancel has the most confusing name. Its fixed body string is called JSONResult, which is also the name of the nested RegisterFunctions.JSONResult type that the other methods create. A local string with the same name as a type in the enclosing class looks like a mistake, and anyone searching for uses of the type will land on it. I'm renaming it to JSONData, to match the update method. ContentLength is still set from the string's Length. That stays correct only because the body is fixed ASCII, as the comment above it says, so I'm leaving that comment alone.

I'm only renaming things. I considered going further: moving the Globals instance into the constructor next to _configuration, or switching these methods to a shared HTTP helper. Either would mix a behaviour change into what should be a pure rename and make the review harder. The protocol setting in Cancel, the escaping with Uri.EscapeDataString on a null-coalesced value, and the header building all stay exactly as they are.

The main risk with a rename is a name collision. I still need to check the rest of the update method after the response is read, and the rest of Cancel, to make sure no other local is already called request or JSONData. I also need to check that no local or parameter in the class is called globals. Details is a class-level field, so I must replace every use of it in the file, including the scheme assessor listing and any methods further down, or the build will break. The authentication class rename from GClass to globals, and its parameter rename from DatamarketAccessUri to tokenUri, belong to the same cleanup. So does renaming eml to employee in the login controller.

There is nothing new for a test to catch, because behaviour does not change. A clean build and the existing tests passing are the main check. If tests cover these calls, they should confirm that the update still sends a PUT to the manage URL with the escaped assessor number appended, the serialized details as the body and a matching ContentLength. They should also confirm that Cancel still sends the CANCELLED status body to the assessment status path with a matching ContentLength.